The line intersection helper in Utils gives wrong answers. Lines that clearly cross, such as the two diagonals of a square, are reported as not meeting, and parallel lines can be reported as meeting. Callers need a correct intersection point when lines cross, and a clear "no intersection" when they are parallel.

The public TryToFindIntersectionPointBetweenLines probably relies on tryGetCoefToFindIntersectionPointBetweenLines, which solves a 2D system for the parameter along the first line. Its "determinist" is computed as d1x·d2y + d1y·d2x, but the determinant of the two directions is the cross product d1x·d2y − d1y·d2x. For directions like (2,2) and (2,−2) the current sum is zero, so crossing lines return false. For parallel directions like (1,1) and (1,1) it is non-zero, so parallel lines return true. The `sign` flip in the numerator patches over the bad determinant for one sign pattern only. It does not fix the cause.

I'll use the proper cross product in both the determinant and the numerator and drop the sign heuristic entirely, rather than add more special cases. A test should pin two crossing diagonals meeting at (1,1,0) and a parallel pair returning false.